In the SL reporter, removing a pending item, or searching pending and history tree nodes, throws a NullReferenceException when the pending or history tree node is null. The null-conditional checks only look protective, because a foreach over a null collection still throws. A missing node should simply mean nothing to remove or search, not a crash.

RemoveItem loops over `pendingItems?.Items`. When `pendingItems` is null, that expression gives null, and foreach throws on a null collection anyway. The second method has the same problem twice. `treeItems` is built with `pendingItems?.Items...ToList()`, so it can be null, and the foreach over `historyItems?.Items` throws when `historyItems` is null. If only history is present, `treeItems.AddRange` would also hit a null list.

In RemoveItem, the clearest fix is an early return when `pendingItems` is null, because there is nothing to remove. In the other method I can't return early, since one of the two sources can still hold nodes. Instead I default the pending list to an empty `List<TreeViewItem>` and default the history enumeration to `Enumerable.Empty<TreeViewItem>()`. `Items` is non-generic, so I cast it to `TreeViewItem` to make both branches of the `??` the same type. Tests should cover each argument being null, both being null, and a non-null history with a null pending list, and should check that matching still works in each case.